The word-extraction helpers, and similar spots elsewhere in the project, wrap expressions in casts that change nothing. This makes simple code harder to read and review. I'd like these redundant conversions gone, with every result left exactly as it is today.

LoWord masks v.ToInt32() with 0x0000FFFF. That is an int, which is cast to uint and then cast to uint again. HiWord masks with 0xFFFF0000. Because that literal is a uint, the AND is done as long. The value is cast to uint and shifted right by 16, and the uint result is then cast to uint once more. In each helper, one cast is a no-op. The cast in HiWord that narrows the long to uint before the shift has to stay. Without it the shift result would be long and would not fit the uint return type. So I drop only the outer duplicates and change no operators.

The same cleanup goes through the other files: literal casts, downcasts to types the expressions already have, and widening casts to Double and long. None of these should change a value. A test should check that 0x00C80064 still gives 100 and 200, as the comments say. It should also cover a value with bit 31 set, where ToInt32 is negative, so that HiWord still returns the full upper 16 bits.